The extended-runway menu does not reliably show which runway ends are already extended. The menu code asks whether a direction is extended using one name for the base direction, while the extended runway layer decides base versus reciprocal by comparing against a different name. So a check mark can probably reflect the wrong end. The direction names are also unclear about whether they mean a runway end or a direction of travel. I want one clear set of direction names used in both places, so the check marks and the toggles always refer to the same runway direction.

Right now the menu builder calls erl.Contains(runway, RunwayDirection.Base) for the base-end item and passes Base to ExtendRunway_ToggleRunway. That handler picks runway.BaseDirection when the value is Base and ReciprocalDirection otherwise. The layer's Contains(AirportRunway, RunwayDirection) does something different: it picks BaseDirection only when the value is Primary, and its comment says every other value maps to the reciprocal direction. If Base and Primary are separate enum values, which I still need to confirm in the enum, then a base-end query from the menu is answered with the reciprocal direction's state. The toggle acts on the base end, but the check mark shows the other end. That would explain the confusing menu.

I could fix this by changing the layer to compare against Base. But two names for one idea caused the problem in the first place, and "Base" still reads like a runway end, not a heading. So I am renaming the values to BaseToReciprocal and ReciprocalToBase and using them everywhere: the two Contains calls, the two AddItem calls, the selector in ExtendRunway_ToggleRunway, and the layer's Contains. The enum definition also has to change, and I need to search for any other use of Base, Reciprocal or Primary so that none of the old names is left.

Edge case: both helpers still treat every value other than BaseToReciprocal as the reciprocal direction. A test should check, for a runway with only its base direction extended, that Contains returns true for BaseToReciprocal and false for ReciprocalToBase. It should also check that toggling through the menu handler flips exactly the DirectionalRunway that the check mark reports.